Several parameters in ControlManager have meaningless names: SelectChar takes a GameObject called "a", and Music takes a Text called "textA". Readers have to trace callers to learn what these hold. I want them renamed to say what they are, the selected party member and the music toggle's label, with no change in behaviour.

In ControlManager, SelectChar(GameObject a) clears any existing selection. It then calls Hover with a dark blue colour and then Select on a.transform, and resets hovered to null. Music(Text textA) looks up "_Music". It reads the label: "♫" or "♪" means music is playing, so it stops the music and writes "ø". Any other label starts the music and writes "♫". Neither name tells you this. "a" is the member picked with the yellow button, so I'm calling it player. "textA" is the label that holds the toggle's state, so I'm calling it label. Only the parameter names and their uses change. The Hover/Select order, the colour and the label strings stay as they are.

These are public methods, probably wired to UI buttons in the Unity inspector. Those bindings go by method name and parameter type, not by parameter name, so renaming should not break them, though it's worth a quick look. The same cleanup fits Door and SetEnabled's DoAction (bl→active, a→sound), Explode's col2→hits, and CharacterMovement.Shoot's a→killed, whose comment needs rewording to match. A test only needs to confirm that selection outlines and music toggling still work.